In the CLoad loading routine, several local variables have meaningless names: a boolean called `flag`, an `itemDefinition1`, and a `mainConstruct1` that sits next to a separate `mainConstruct` with a different meaning. Readers keep mixing up the parent main construct and the one just spawned from the blueprint, which makes this already long method hard to follow and risky to edit. Please give these locals names that say what they hold, so the parent/loaded distinction is obvious at each use. Loading behaviour must stay exactly the same.

The method casts `Cparent` to `MainConstruct` into a local called `mainConstruct`. It then looks up an item definition with `FindUsingTheRuntimeId(BP.ItemNumber, out flag)` and calls `LoadAllConstruct` on it. The spawned entity is cast twice: to `SubConstruct` and to `MainConstruct`, the second landing in `mainConstruct1`. Every later branch keys off whether `mainConstruct1` is non-null. In that branch the persistent indexes are set, `SpawnInstructions` is assigned, colours are applied (with shininess wiped for versions below 2.2.1), the force id and blueprint name and version are set, and `EverythingLinkedUp` is called at the end. Inside that same branch the code also checks the other local, `mainConstruct`, and throws if it is non-null.

That check is where the naming hurts. `mainConstruct` is the parent and `mainConstruct1` is the freshly loaded construct. The two names differ by one digit, so a reader can easily take the guard as self-referential or edit the wrong variable. `itemDefinition1` has a numeric suffix even though there is no `itemDefinition`, which suggests a counterpart that doesn't exist. `flag` says nothing. It is the found/not-found output of the runtime-id lookup, and it is reused as a throwaway out argument in the per-block loop.

I'll rename `mainConstruct1` to `loadedMainConstruct`, `itemDefinition1` to `itemDefinition`, and `flag` to `found`. I'll leave `mainConstruct` alone, because it is the parent, and once its sibling has a descriptive name it reads correctly. Another option would be to rename the parent to something like `parentMainConstruct`, but that touches more lines than needed. Once the loaded one is explicit, the parent name is no longer ambiguous. I won't start using the `found` result either. The code never reads it today, and checking it would change behaviour, which this task rules out.

Every use has to be caught. For `loadedMainConstruct` that means the null checks, the `SpawnInstructions` assignment, both branches of the persistent sub-construct and block index logic, the colour calls, the force id, name, version and `designChanged` assignments, and the final `EverythingLinkedUp`. For `found` it means both out arguments, including the one inside the block loop where `FindUsingTheRuntimeId(blockIds[i], out ...)` is called. For `itemDefinition` it means the `LoadAllConstruct` call and the developer log message for non-construct items. The message text itself stays as it is.

The edge cases are compile-level ones. C# does not allow a local to shadow another in an enclosing scope. The new names need to be checked against the rest of the method body, especially the lambda passed near the end and the loop variables, to make sure none of them already declares `found`, `itemDefinition` or `loadedMainConstruct`. The compiler will catch any collision, and I'll confirm the method still builds. `itemEntity`, `subConstruct` and the other locals keep their names, since they already read clearly.

Because this is a pure rename, behaviour should be identical. The check worth having is that loading a main-construct blueprint still sets its persistent indexes, colours, blueprint name and version, and calls `EverythingLinkedUp`. Loading a non-construct item should still log and return null. An existing load or round-trip test over saved blueprints, if there is one, should pass unchanged. Any difference would point to a missed reference rather than intended change.